The data logger component declares its host-callback delegate types (AddLoggedTags, PrintTagsInformation, SetPrintTagsInformation, IsTagPresentInHistoricalTrend, SetDataloggerInformation, DiscardDataLoggerChanges, IsPrintTagsPresent, IsLoggingTaskPresentForGroup) nested inside the class, while the project is consolidating shared declarations elsewhere. The type names should resolve consistently across the codebase, the events should keep their names and signatures, and hosts should still be able to subscribe to them.

Right now, in the partial Functions region of this class, each event is declared right after its own nested delegate type. AddLoggedTags takes a ComboBox. IsTagPresentInHistoricalTrend takes a group number and a tag id and returns bool. SetDataloggerInformation takes a ClassList.CommonConstants.DataLoggerInformation. The others follow the same pattern. Because the types are nested, anything outside the class has to qualify them through the class. That clashes with the wider move to put shared declarations in common places, the way AddTag's fields and delegates are being regrouped.

I'll delete the nested delegate declarations and keep every event line and its doc comment exactly as it is. That only compiles if delegates with these same names and identical signatures, including the bool return values the hosts answer through, are declared where the ComponentList namespace can see them. I still need to check where that happens. I also need to grep for host code that names any of these types through the class, since those references would break. There are two other options: keep the nested copies, which would make names ambiguous, or switch to Func/Action, which would change the public surface. I'm taking neither. For testing, the solution has to build, and subscribing to each event and raising it, especially _isTagPresentInHistoricalTrend and _isLoggingTaskPresentForGroup, should return the handler's value just as before.